There is no automated coverage for what happens when a player tries to buy a VIP shop item without enough gold. The flow runs from the buy button, through the confirmation popup, to the purchase request, the server's not-enough-gold reply, and the error dialog. It should end with the player on the charge panel. This path leads players to top up, so a quiet break in it would be costly. It needs a regression test alongside the other job tests.

I want a test that walks the whole VIP shop purchase path. It opens Panel_VipShop and feeds a RequestVIPShopResult listing the first VIPShopData key. It clicks m_BuyButton on the first StoreVipItem in m_Grid, then confirms in the PopupWait_Dlg. It checks that the BuyVIPShopItem request carries that item id. Then it answers with eGS_LessMoney_Gold, accepts the Popup_Dlg, and asserts that PanelManagerCtrl.CurrentPanel is a Panel_Charge. The switch to the charge panel probably happens over a short delay or transition rather than at once. So I let the engine loop run for two seconds before asserting, instead of ticking a single frame.

The harder part is the harness. Click currently sends OnClick straight after Find and only advances a frame afterwards. When a click comes right after something was just created, such as the grid items built from the shop result or a popup that has just opened, those objects have probably not finished their first frame. I add a frame before sending OnClick so freshly spawned widgets are initialised. This is a harness-wide change, so the existing job tests that use Click need a look to confirm the extra frame doesn't upset them.